The options class reads and writes its settings, and finds comment markers in snippet code, through names that convey nothing, such as `_g1805._g1842`, `Copyright_LorriVik_g1846` and `_g133._g134`. Reading one option takes one of two differently named calls depending on its type, and writing takes another two. Reviewers cannot tell a read from a write, or which marker a tag handler is searching for. I want these call sites to read as plain option access and named comment markers. Stored values, defaults, the IgnoreImports cleanup and tag-handling output must all stay exactly as they are now.

Right now every property in this class goes through `_g1805`. The boolean getters, such as UsePrimitivesForGenericTypeArgs and the four AssumeJavaUtil…Import options, call `_g1805._g1842(key, true)`. Their setters call `_g1805.Copyright_LorriVik_g1846`. The string getters for the four code tags and for IgnoreImports call `Copyright_LorriVik_g1841` with "" or DefaultIgnoreImports as the fallback, and their setters call `_g1805._g1845`. So one concept, reading or writing an option, is spread over four unrelated names, split only by value type. The tag handlers have the same problem: they use `_g133._g134` and `_g133._g135` as the comment markers they search for, strip, and re-insert.

None of this is wrong at runtime. The trouble is that it cannot be read. The only hint that `_g1842` is a get is its return position, and nothing at all says what `_g134` is as opposed to `_g135`. That matters most in the tag handlers. There the marker's `.Length` feeds Substring and insertion arithmetic, so mixing up the two markers would silently corrupt output.

My plan is to give the store a real name, `DorbevoOptions`, and fold the four accessors into overloaded `GetOption` and `SetOption` methods. The overload is chosen by the type of the fallback or value: a bool literal picks the bool path and "" picks the string path. The markers become `CommentHelper.CommentHeaderStart` and `CommentHelper.MultiLineCommentStart`. I considered a single generic `GetOption<T>`, but overloads keep each type on its existing storage path and change nothing at the call sites beyond the name. A local wrapper inside this class alone would be a half-fix, because other code reaches the same store directly. For example, the converter checks `_g1805._g1529.Count` and compares `_g133._g134` with `_g133._g135` to decide `perseverePreBlankLines`. Those sites move to `DorbevoOptions.StringReplacements` and the CommentHelper names in the same pass.

The edge cases are about overload selection. The empty-string fallbacks must bind to the string overload, which they will, since "" is a string. DefaultIgnoreImports is probably a string constant, but I'll confirm it so IgnoreImports doesn't land on an unexpected overload. The IgnoreImports setter keeps its trimming logic and only swaps the final store call. The marker constants must keep their exact values, because every index computation in the uncomment and delete handlers depends on their lengths. I'm leaving the remaining opaque helpers, like `_g1542` and `Copyright_LorriVik_g501._g512`, alone for now to keep the scope reviewable.

Everything else that touches these names has to change together: the converter class, the message registration that now uses ConversionIssue and ConvertComment, and the logic class with its new using directives and renamed field types. The whole solution needs to build, since any missed reference breaks compilation.

For tests, I want a round trip for every property. Each one should return its fallback (true, "", or DefaultIgnoreImports) when unset, and return what was set afterwards. IgnoreImports should still store " java ; ;javax; " as "java;javax" and an empty value as "". For the tag handlers, I'll feed snippets with delete, comment, convert-and-uncomment and uncomment-without-conversion tags. That should cover open-and-close on one line, text after a tag, and an opening tag with no closing tag, and the output should match the current behaviour character for character.